Running `UnityHierarchy.Setup` a second time over the same scene crashes when a GameObject has the same name as its parent. This happens with a root "Twin" that has a child also called "Twin". On the second pass the code finds an existing same-name node, but none of that node's GameObjects resolve the transform's father. Set-up then throws instead of continuing. Re-running set-up over such a scene should succeed. The unmatched node should be left unattached, in line with how missing father data is already treated.

When a GameObject's node is built, the code reads the transform's `m_Father` fileID. It looks under the root transform for a child named after the reference path, then for a grandchild named after the GameObject. If such a same-name hierarchy exists, it picks the parent with `First` over that hierarchy's `gameObjects`. The pick is the entry whose scene document's `Find(fatherNode.IntValue)` yields a `FileId` equal to the father's value. `First` assumes a match always exists. With a parent and child both named "Twin", a repeated `Setup` finds the node Twin > Twin already present. Its GameObjects probably resolve none of the fathers, so `First` throws. The same pattern appears a second time where `parenthierarchy` is resolved for child transforms, looking under `Children` by `Parent?.ParentName`.

I switch both spots to `FirstOrDefault` and reach the hierarchy through `.Value?.Hierarchy`. `gameObjects` is probably a dictionary, so the default is a KeyValuePair with a null `Value`, and the null-conditional is needed there. An unmatched father then leaves `transformParent` or `parenthierarchy` null. That is the same outcome the code already gives when the father scalar or the transform root is missing. I considered falling back to `Parent` or `this`, as the else branch does when no same-name node exists. I rejected it because that would silently attach the node to a possibly wrong place. Leaving it unattached keeps the existing convention. I update the comment above the nested ifs to mention this third null case.

The test builds a scene from objects 500/501 and 600/601: a root Twin whose transform has child 601, and a Twin child fathered by 501. The first `Setup` must return true and give a single child with a single grandchild named Twin. A second `Setup` over a freshly loaded copy of that scene must also return true rather than throw. To make that possible, the scene helper needs to build scenes from a chosen subset of object ids, so the existing default scene keeps its objects.